In the GsmReader serial code, two local variables have names that say nothing about what they hold, which makes the port auto-detection and cell-list parsing harder to follow and review. In the "Авто" port selection, the array of port names is called `res`. In the cell parsing loop, the boolean that marks a line as describing a 3G (UARFCN) cell is called `flag`. Both should get descriptive names that state their meaning, so readers do not have to trace their assignments. Behaviour must stay exactly as it is today.

When the port name is "Авто", the code reads the SimTech device's port number with `getPortNumber` before and after calling `SerialPort.GetPortNames()`, and repeats until both reads agree. The list goes into a local named `res`. That array is then used in two branches. If a number was found, each entry is matched against `COM(\d+)$` to pick the one whose number equals `p1`. If not, each entry is opened and probed with "AT" up to five times. `res` sounds like a generic result and hides that it is the system's list of serial port names, which the rest of the block relies on.

The cell parsing loop has the same problem. A `bool flag` is reset to false for each buffer line. It becomes true when the line has no ARFCN but does match `,UARFCN:(\d+),`, and when set it skips the C1/C2 parsing. A nearby comment already explains this, but the name itself carries no meaning, so the comment has to do all the work.

The fix is a plain rename with no change in logic: `res` becomes `portNames` and `flag` becomes `umtsCell`. I thought about adding comments instead, or pulling the probing into a helper. Comments are already there, and a helper would change structure in a change that is only meant to clarify. A rename keeps the behaviour obviously identical. Every use must change in step. For `portNames` that means the declaration, the assignment inside the do/while, the `Length` bounds of both loops, the indexing in the regex match, the `serial.PortName` assignment, and the two `foundPort` assignments. For `umtsCell` it means the declaration, the assignment in the UARFCN branch, and the `!umtsCell` guard. The comment above the UARFCN match also names the variable, so it needs updating. Both variables are locals scoped to their blocks, so nothing outside should be affected. The compiler will catch any use I miss.

A test needs to pin down only that nothing changes. Auto-detection should still pick the port whose COM number equals the device number, and should still fall back to probing when the number is -1. A line with UARFCN should still set Channel and leave C1/C2 unparsed, while ARFCN lines should still parse them. The RSSI default of -113 when RXLev is missing should also stay as it is.